In the radio management local service, several loop and temporary variables have meaningless names like `result2`, `temp`, `flag` and `radioid1`. This makes the upgrade-ability checks and nearby logic hard to read and review. Give them descriptive names without changing any behavior.

In this file, two places iterate over `upgradeAbilities` as `bool?` values with a loop variable named `result2`. Each returns false as soon as an entry is null or false. The existing comment already explains that a null ability counts the same as false. The name `result2` says nothing about what it holds and hints at a `result1` that isn't there. Calling it `upgradeAbility` matches the collection's name. I'm keeping the explicit `== null || == false` test rather than collapsing it to something like `!= true`. The point is readability only, and the current form states the null case plainly next to its comment.

The same clean-up runs through the sibling service files: `temp` becomes `vridText`, `firstRadio` or `featureCount`, `flag` becomes `isValid`, and `radioid1` becomes `radioIdText`. Each rename is local. I should check that no new name collides with an existing local in the same scope. No behavior should change, so the existing tests on these selection checks should still pass as they are.